The attribute type and attribute value code in the data layer no longer lines up with the reorganised model. The sample types now sit directly in the ELTENOR.Sample namespace. The sync kind for data arriving from a file, and the change kinds written to the change log, have new names. Until this code uses the current names, the data layer does not build. The behaviour must stay exactly as it is now. Names that come in from a file are still stored without the duplicate-name check. Creating or updating an attribute type or value still writes the right entry to the change log.

Today the attribute code imports ELTENOR.Sample.Analyser and relies on three old names. It compares `sync?.Type` against `SyncType.File` to decide whether to run the trimmed, upper-cased name uniqueness check. It passes `UpdateType.Create` or `UpdateType.Update` into `SetDataUpdateValue` after inserting or changing a row. The model now presents the file-based sync as `SyncType.Import` and the update kinds in past tense, `Created` and `Updated`. The sample types are reached through ELTENOR.Sample. So each of these references is probably stale and has to follow the model. In this part of the code the work is a rename, not a change of logic.

I am keeping the uniqueness guard written as `sync?.Type != SyncType.Import`. I do not want to flip it into a positive check or add a separate flag on the sync. The null-conditional form matters. A local edit with no sync yields null, which is unequal to Import, so the check still runs. Only an import skips it. Rewriting the condition could quietly change that for the null case. The same guard appears in three places: creating a value, updating a type and updating a value. The type update excludes the type being renamed, and the value update checks against the new type's values. I change only the enum member in each and leave the surrounding exclusions alone. The comment above the create path still talks about file syncs. Imports arrive from a file, so it still reads correctly.

For the change log I only swap the member names. The call shape of `SetDataUpdateValue` stays as id, entity, update kind, sync, part. That matches the helper the data layer now uses, which takes `isLoaded` and `isReplaced` as optional trailing arguments. Here the defaults are the right ones, because these are ordinary data changes and not placeholder renumbering. `UpdateType.DataRemoved` belongs to other paths and does not concern this file.

Other places in the data layer and the import/export code probably use the same old names as well. I need to search the whole solution for `SyncType.File`, `UpdateType.Create`, `UpdateType.Update` and the Analyser namespace, and fix them all, so that the build is clean everywhere and not just here. I should also check whether anything stores these enum values as numbers. `SyncType` is cast to a byte in the change log row. If a rename also reordered members, rows written earlier would read back differently, so I need to confirm the underlying values are unchanged.

Tests should pin down three behaviours. First, adding two attribute values of the same type with names that differ only in case and surrounding spaces is rejected without a sync, but both are stored when the sync is an import. Second, renaming a type or value to its own name does not trip the check. Third, after creating and then updating an attribute value, its single change-log row records the created and then the updated action, and keeps its creation date.